In the Santander DDA batch export, the address text fields (street, address complement and city) come out right-aligned, with spaces in front of the text. The bank's fixed-width layout expects alphanumeric fields like these to start at the first position of the field and be filled with trailing spaces, the way the company name and message already are. Street, complement and city should be left-aligned and space-filled on the right, so the bank reads the payer address correctly.

In this batch record, Mensagem uses right-side space padding. Logradouro, Complemento and Cidade all declare `LadoPad.Esquerda` with `' '`, so a short street or city name is pushed to the end of its slot with leading blanks. The doc comment on Logradouro even describes this as right-aligned and calls out the contrast with the name and message, but nothing justifies the difference. It looks like the same left-padding mistake that appears on text fields elsewhere in the DDA exports. Similar fixes are being made to payer and company names in the Itaú, Banrisul and Ailos layouts.

The fix is to switch these three fields to `LadoPad.Direita` and keep the space character and the positions (143–173, 178–193, 193–213) as they are. I'm not touching Numero. It is a numeric-style field, and zero-filling on the left to five digits is correct, so it keeps `Esquerda` with `'0'`. I also need to rewrite the Logradouro comment so it says the field pads on the right like the name and message. Leaving the old wording would contradict the attribute.

Edge cases: an empty or null value is still all spaces either way, so only partial values change. How a value longer than its slot is handled depends on the shared formatter, which I still need to check. This change does not affect that. A test should build the record with a short street, complement and city and check that each slot starts with the text and ends with spaces. It should also check that Numero is still zero-filled on the left and that the neighbouring fields keep their positions.